The mini-game tests for the knight's fingers, the helmet and the lock each carry their own private copies of helpers: a click, a trigger check, level loading, dialog closing. Other test classes do the same, and the copies have begun to drift. Their timeouts differ, and some press without first moving the mouse. I want these tests to use the shared scene helpers so there is one way to click, load a level and check a trigger. This file should keep only what its own mini-games need, and its teardown should undo only what these tests change.

This class defines a private `Click(GameObject)` that projects the object through its own `Screen` helper and then sends a press and a release through `Mouse(screen, down)`. It also has a private `Triggered(string)` that asks the trigger manager whether a trigger is in `TrueState`. Meanwhile the shared scenes class already has `Click(Camera, GameObject)`, and the file imports it with `using static Tests.Scenes`. That shared version sets the mouse position, steps, presses, steps, releases and steps. So the same gesture exists in two places and behaves slightly differently. The local one presses at the point without a frame spent moving there first.

I am reshaping the shared click so it takes a world point. It calls the camera-aware `Mouse` three times: move without the button, press, release. A `GameObject` overload forwards the object's position. The knight, helmet and lock tests then call `Click(Camera.main, ...)` directly. For trigger checks they use the shared `IsTrue`, which is probably the scenes helper for the same `TrueState` question; I still need to check that it reads the same trigger manager. If it does, the local `Click` and `Triggered` can go. I prefer this to keeping thin local wrappers, because wrappers would let the gesture drift again.

The same duplication shows up in loading. The engine jobs tests, the hint descriptions tests and the location hint test each register a scene, call `LevelsManager.GoTo` and wait for the level and the loading screen. Their timeouts differ: 10 in some, 15 in the hint descriptions. I am folding this into the shared `GoTo` through a `Reached(moved, level)` that allows 15 seconds, so the slowest caller's timeout holds for all. The hint descriptions test keeps its scene-building logic as a `Holding(...)` action passed to `GoTo`. One class's private `CloseDialog` gives way to a shared one that can also assert the dialog's name. I am adding `Loaded` and `Clean` for tests that wait on a level or want the exceptions printed when they fail.

The toy crane test leaves this class. Its handler changes `Physics.sleepVelocity` and never restores it. That is the only reason `Dispose` saves and restores that value, and the crane test is the only reason for the crane-specific `Part` builder. With the test gone, the saved static and the restore go too. The class summary should stop listing the toy crane, although the class name still mentions it. The lock test still seeds the random generator, so `Dispose` keeps reseeding from the tick count. I am switching that call to `Random.seed`, which I think is the form this engine's `Random` exposes; it needs checking before I rely on it. The `AHint.globalHintDelegate` reset stays, since the handlers' static subscription still outlives the scene.

One edge case concerns the helmet. Its turned piece is clicked, and after the note's collider comes back the note is clicked. With the new click the mouse first sits over the target for a frame without the button down. If a controller reacts to hovering or to a position change, that reacts one frame earlier than before. The knight test also depends on each click landing on exactly one finger, which has not changed. Drags still go through the local `Mouse`/`Screen` pair, so I am leaving `Screen` in place.

For tests, the knight, helmet and lock tests should pass unchanged in meaning. Each should show the completion flag, the expected finger, bolt and visor positions, the finished trigger through `IsTrue`, and an empty exception list. The hint and engine-jobs tests should reach their levels through the shared `GoTo`. One should confirm that a level which takes longer than 10 seconds but less than 15 now loads.